Buying store items charges the wrong currency in some cases. An item that has only a hard-currency price, bought from soft mode, is charged nothing. An item with no hard price, bought in "hc" mode, is also charged nothing. Tapping a second bank pack while a purchase is still pending swaps which pack the answer gets credited to. Each purchase should charge and credit the right thing.

Right now the buy handler picks the currency from `buttonMode` alone. In "hc" mode it charges `s.PriceHard` and zero soft; otherwise it charges `s.PriceSoft` and zero hard. It never looks at whether the item has a price in that currency. So a hard-only item bought in soft mode costs 0, and a soft-only item bought in "hc" mode costs 0. I want one `hard` decision instead. It is true when the item has no soft price, or when the mode is "hc" and the item really has a hard price. Then `sc` and `hc` both come from that flag. An item with both prices still follows the mode. An item with both prices at zero still costs nothing either way.

In `BuyBankItem`, `m_buyItem` is assigned before the `m_waitingIAPpurchase` guard. A second tap during a pending request overwrites the item that `OnPurchaseAnswer` will probably credit. I'll check the lookup and the waiting flag first, and only then store `m_buyItem`.

Tests should pin down three things:
- a hard-only item bought from soft mode deducts hard currency;
- a soft-only item in "hc" mode deducts soft currency;
- a second bank tap while waiting leaves the first pack as the pending one.